TemplateListView's code-behind spells out full namespaces for WPF types, such as its UserControl base class and MouseButtonEventArgs in the double-click handler. This makes it noisy and inconsistent with the other controls being tidied. Shorten these names without changing any behaviour.

Right now TemplateListView derives from System.Windows.Controls.UserControl, and TemplatesGrid_MouseDoubleClick takes a System.Windows.Input.MouseButtonEventArgs. The file imports only System, System.Collections.Generic, System.Windows and the project's Models namespace, so the full names are needed today. I'm doing the same cleanup in SearchableComboBox, which already imports the Controls and Input namespaces and now uses the short names there. Adding those two usings here and shortening the names is the consistent choice. Rewriting the handler any other way would change behaviour, which I don't want.

Behaviour stays the same. The handler still raises TemplateActivated only when SelectedItem is a TemplateInfo. The one risk is name clashes. This is probably an Excel add-in that may also pull in WinForms or Office interop, so I need to check that nothing in the project makes UserControl or MouseButtonEventArgs ambiguous once the new usings are in. The partial class must still match its XAML half. A clean build is the real test here, along with a quick manual double-click on a template row.